The shop hands over furniture it shouldn't. When it is opened from a cell's shop button, it lets the player pick a piece of any size, even one that cannot stand in that cell. It also lets the player take a piece they cannot afford. Only pieces that match the cell's size should be taken from a cell's shop, and an unaffordable piece should not be handed out at all.

Today ShopWindow.CloseFCell accepts whatever ShopItem is clicked. If a target cell is set, it installs the item there; otherwise FurnitureController takes it onto the cursor. There is no check on funds, and no check that the piece's m_Size matches the cell's size. I'll return early from CloseFCell in two cases. The first is when the item has to be bought (count is 0) and Funds.instance.CanBuy(m_Price) says no. The second is when the shop is tied to a cell (GetCellSize() is non-negative) and that size differs from (int)_item.m_Size. A returned piece with count above 0 still goes through without a funds check, since it is reused rather than paid for.

The test needs to pin down both rules. Opening the shop from Stand/Cell and clicking TV must leave that cell empty, which assumes TV is not the Stand cell's size. After closing, the same purchase through Slot/Cell should still work as before. Later, once money has been cut with AddMoney(-800), buying TV from the general Hud shop should leave FurnitureController's cursor item null. The runner log should stay empty throughout.